The web app's door service can only fetch the Salto PPD door list from SmartService. It also needs to read the Salto automatic changes tables, time zones and calendars, so the web UI can show and use that Salto configuration for doors.

Today this web-side door service is a thin pass-through. Each Salto call, such as GetSaltoDBPPDDoorListAsync and SetSaltoDBPPDDoorListAsync, just awaits the matching method on context.Door. The SmartService client side now exposes three more Salto queries. Each one takes an option number: 3 is the automatic changes tables, 6 the time zones and 9 the calendars. They return SaltoAutomaticChangesListModel, SaltoDBTimezonesModel and SaltoDBCalendarsModel. Nothing on the web side can reach them yet.

I'll add three methods that follow the existing pattern exactly. Each takes option, data and a cancellation token and forwards them to context.Door, with no mapping or logic here. The XML deserialization already lives in the client's shared helper, so there is nothing to repeat. The caller still passes the option number, as with the PPD call, so these wrappers don't check it. This class's interface, if it has one, probably needs the same three signatures. A test should check that each method forwards option, data and the token unchanged and returns the client's model as it is.